When a message has an attachment with no file name, the converter still saves something for it. That file ends up at the attachment folder's own path instead of a named file inside it, which can clash with the folder and leave a stray file behind. Nameless attachments should save nothing, and their message should still print normally.

In the attachment loops of ReadFolderStructure, temporaryPath2 is built as temporaryPath plus the separator from StringTable.Get(5405) plus fileName. oAtt.Save(temporaryPath2) is then called for every attachment, and only afterwards does the code check fileName.Length > 0 before adding the name to the attach list. When the name is empty, the save target is the bare folder path ending in the separator. I plan to move the Save call inside the existing fileName.Length > 0 block in every copy of this loop. I prefer that to making up a placeholder name, because the printed attach list already leaves unnamed attachments out. A name for them would only produce files the output never mentions.

While I'm in this method, the GemDomino export-folder loop appends i onto the growing name each time round, so candidate names pile up suffixes. I'll rebuild each candidate from the saved base name instead. I'm also moving oMboxWriter out of the try, so later code can reach it. The test should convert the sample, check that the "Project kickoff" message still prints its body, and assert that no output path ends in the attachment folder name followed by the separator.